The level generator's spawn chances for coins, hearts and monsters sit in local variables whose names are misspelled ("probablity", with a lowercase "p" after the type word). They are awkward to read, hard to search for, and likely to be copied into new code with the same typo. Please fix the spelling and casing of these names throughout the generation method. Level generation must behave exactly as it does now: the same chances, the same spawn logic on the ground and both upper levels, and nothing else touched.

The generation method in LevelGenerator declares a few floats that control what spawns on each tile: lCoinprobablity at 1f/3f, lHeartprobablity at 0.1f and lMonsterprobablity at 0.25f, next to lBoxProb at 0.5f. The same pattern repeats three times, once for the ground and once each for level 1 and level 2. A Random.value draw is compared against the coin chance. If it fails, a second draw is compared against the heart chance. A separate draw is then compared against the monster chance. The existing comment about roughly 2/3 × 0.1 ≈ 6.7% hearts follows from this nesting, because hearts are only tried when the coin roll misses.

Nothing is broken at runtime. The problem is only the names: "probablity" is misspelled and the lowercase "p" breaks the camel case used elsewhere, so a search for "Probability" misses all of them. I want to rename them to lCoinProbability, lHeartProbability and lMonsterProbability. I am keeping the existing "l" prefix so they still match lBoxProb, because changing the prefix convention would be a wider style decision than this fix calls for. I am leaving lBoxProb as it is. It is an abbreviation, not a misspelling, and expanding it would only add noise.

I also considered turning these values into serialized fields so they could be tuned in the inspector. That would change how the class is configured and how it serializes, which goes well beyond a naming fix, so I am not doing it here. The values 1f/3f, 0.1f and 0.25f stay exactly as they are, and every comparison keeps the same strict less-than against the same Random.value draw. The order of the draws stays the same too, so the sequence of random calls and the resulting levels do not change.

The variables are declared inside the method, so they cannot be referenced from anywhere else. Even though LevelGenerator is a partial class, the other parts cannot see these locals, so no other file needs to change. What I do need is complete coverage inside the method. The coin, heart and monster checks appear in all three blocks, nine uses in total, and missing even one would fail to compile because the old name would no longer exist. That compile error is helpful here, since a partial rename cannot go unnoticed. The German comment about coins and the percentage comment can stay as they are, because neither mentions the variable names.

There is almost nothing for a test to check beyond the project compiling. If the generator can be run with a fixed Random seed, the useful check is that the coins, hearts and monsters it produces on the ground, level 1 and level 2 are the same before and after the rename. That confirms no constant or comparison was changed along the way.